The factoring test covers creating a factoring document and its journal rows, but it never checks printing the factoring list. The list is printed through the "Faktor" report, because the factor has no layout of its own. A test should confirm it prints the right document.

Right now the test sets up factoring data and adds a factoring form. It reads the TransId of line 1 from the "@WELRILIO_BFAKT1" table. It then checks that the form is in OK mode and that the CALLAZA_MRIAD matrix has two rows. After that it goes on to the right-click flow on the matrix. Nothing in it touches the print button CALLAZA_BZOZ, so a broken report mapping or a wrong DocNum parameter would not be caught.

I'll call ReportSettings(h) next to FactoringData(h) so the report configuration exists before the form opens. I'm assuming that helper sets up the "Faktor" report, but I still need to check that. Inside the Within block, after the row-count check, I click CALLAZA_BZOZ. Then I check that the viewer opened for "Faktor" received a DocNum parameter equal to the DocNum stored in "@WELRILIO_BFAKT". I read the expected value from the database instead of hard-coding it, which keeps the test independent of numbering. I put the click before the right-click step so the form is still in the state just checked.